The chapter boss in mission mode is a fixed dummy. It always has three hit points and does nothing except run ahead of the player. The fight is only beatable because the course layout happens to provide projectiles to kick back. The mission map already records which boss each chapter has and how high its level can go, but none of that affects the fight. The boss should grow stronger each time the player meets it again, taking its hit points and attacks from per-level data. It should also lay its own obstacles and kickable weapons ahead of the runner, scaled to the run's difficulty.

Right now the boss script has a hardcoded maxHp of 3. OnEnable only resets hp to that value and registers itself with GameDataManager. Update keeps the boss fLeadDistance ahead of the player in x. AttackBoss takes away a hit point, plays a sound and animates. Nothing uses the chapter's boss id, and nothing uses the level the boss has reached. GameDataManager has a bossEncounter list that nobody fills. The boss never attacks, so whether the fight can be beaten depends entirely on what the layout puts on the track.

The data is going into a new per-level behaviour table that MapModule loads next to the mission map. Each row gives hp, the obstacles and weapons the boss can create (by layout uid), and one attack state per difficulty. In OnEnable I look up the boss id for the selected scene, then find or create that boss's BossEncounter and increment its times. After that I ask GameDataManager for the current boss level and fetch the matching behaviour, and hp comes from that. Counting the meeting in OnEnable fits the existing idea that a re-placed boss is a fresh fight. I need to confirm that GetCurrentBossLevel really derives the level from the encounter count and caps it at the map's max. bossEncounter also has to be initialised, because Find on a null list would throw.

For attacks I don't want a separate spawner with its own timer. Update already has a point where the boss is pinned ahead of the player, so I call Attack from there. That way attacks only happen while the boss is actively leading. Attack reads the current difficulty from PatchesRandomizerCS, which will expose the level of the last patch it laid, and picks attackSimple, attackMedium or attackHard to match. An accumulated timer fires every frequency seconds. Each time, it lays createObjectNum obstacles starting 30 units past fThrowDistance ahead, spaced 30 units apart, each in a random lane of -20, 0 or 20. Then, with createWeaponPro percent chance, it lays a weapon in the player's lane. I compute that lane's z from LanePosition as (1 − lane) × 20. I should check this sign against how lanes map to z.

The randomizer does the actual placement through a new method. It resolves uid to element name using a table filled from the layout's uid attributes. It attaches the element to the patch that covers x, so the element is cleared along with that patch. If there is no patch there or no ground, as over a pit, nothing is placed, so a throw can quietly do nothing. An empty Obstacles or Weapons attribute would break the uid parsing, so the table must list at least one of each.

Because weapons keep landing after the boss is beaten, a late kick could reach AttackBoss with hp already at zero. I guard against that so hp never goes negative and defeat isn't counted twice. fAttackTimer is reset on enable so a new meeting doesn't fire straight away.

The mission test should pin down the first meeting with chapter 1's Doctor. After the run, GetCurrentBossLevel should be 1. The hp observed at the meeting should be that level's 2 from the table, and that reading has to be taken while the boss is present, before the fight wears it down. DefeatBoss should fire exactly once, and the result UI should open. The layout itself provides no projectiles in that test, so winning shows the boss's own weapons are what made it beatable.